A few methods in the Cef request utilities store a result in a local variable only to return it on the next line. In the method lookup and the parameter dictionary this adds noise for readers. Return the values directly, with no change in behaviour.

The method lookup fetches the public methods of serviceProvider's type. It picks the first one whose name matches methodName, ignoring case, and keeps it in methodInfo before returning it. The parameter builder filters parameters down to those that have HasBoxfishSideValue or IsNativeMethodParameterWithDefaultValue. It then builds a dictionary from name to NativeValue, keeps it in valueDictionary, and returns it. Neither local adds meaning, and the comments above each expression already explain it.

I'll return each expression directly and leave the comments in place. Behaviour has to stay the same. The lookup still yields null when nothing matches, and overload order still depends on GetMethods. A duplicate name still makes ToDictionary throw, and that still lands in the catch, which, going by its comment, returns null. Similar cleanups in nearby files go along with this: the presenter view loader, the browser factory, and some redundant casts in the key-binding helper. Existing tests on lookup and parameter building are enough; there is no new case to pin down.